The Outputs page's IO settings do not survive a restart. After a user turns on the IO manager and enters its address, the next start shows the IO manager off again, with the address back at its old value. Both settings should be kept with the program's other saved data and come back at the next start, so they do not have to be entered again each time.

Today IOViewModel keeps UseIOManager only in its own backing field. IOManagerAddress is only pushed to IOMessagingController.Address. Nothing writes either value to disk, so a new IOViewModel always starts with defaults. Models.App already stores the tolerances and the active session's name through its static Settings (App.data). I'll add two properties there for the IO settings rather than create a separate settings file. The view model will read them in its constructor and write them from its setters. One edge case is an address that has never been set: I'll store an empty string as the default and only override the controller's address when the stored value is non-empty, so the IO manager's own default still applies.

Because the constructor now reads from the app, a null app will no longer work. The existing connection test that passes null needs to pass a real Models.App. The new test will set both values on one view model, build a fresh one, and check that it reads back true and the same address.